The business layer no longer builds against the current entities library. The e-school grade import, the school lookup, the photo upload and the education-status mapping still use enum members and web-service proxy types that the entities no longer have under those names. The build should succeed again, and each import path should still write grades into the same oral, assignment, project and performance slots. Middle-school programs should still be recognised, and every e-school education-status label should map to a sensible current value. Schools depend on these imports, so grades and statuses must not land in the wrong place.

Today the grade import splits each line into strArray and branches on program. The first branch tests program against TYEProgramlari.IlkogretimIkinciKademe and TYEProgramlari.ImamHatipOrtaokul. It saves four oral scores from fields 1–4, two assignments from 5–6, three projects from 8–10 and six other performance scores from 12–17, all under SinavTanimlari names such as SozluPerformansSinavi1, PerformansOdev1, PerformansProje1 and PerformansDiger1. The other branch saves twelve oral scores from fields 1–12 and one assignment from field 13. It then saves the three projects and the first three other scores with an empty score, which becomes Puan "-1". None of those SinavTanimlari names, nor TYEProgramlari, exist in the current entities. The same holds for several OgrenimDurumlari members and for the proxy-local OkulKurum and Fotograf types.

The current SinavTanimlari uses Sozlu_n, Perf_Odev_n, Proje_n and Performans_n. I can map the old names one to one and keep the field indexes exactly as they are. The slot layout, including the skipped fields 7 and 11 in the middle-school branch and the blanking in the other branch, stays unchanged. Sozlu_1 to Sozlu_6 exist, but the other branch needs oral slots 7 to 12. The SinavTanimlari enum therefore has to grow Sozlu_7 to Sozlu_12 (values 47–52, after Perf_Odev_6), each with a matching Description key. I prefer extending the enum to folding slots 7–12 onto existing ones or dropping them, because either of those would lose grades silently. The resource strings behind the new Description keys probably need entries too, and that needs a look.

For the program test I use KurumTurleri.Ortaokul and KurumTurleri.ImamHatipOrtaokul, since TYEProgramlari is gone. The comparison is on the integer value of program, so I have to confirm that callers pass a KurumTurleri value and not an old program code. If the numbers differ, middle-school lines would fall into the twelve-oral branch and their project and performance slots would be blanked. That is the edge case I worry about most. Keeping "was" comments on each line helps whoever checks the numbers later.

For the education-status mapping the renames are mostly direct: İlköğretim becomes IlkOgretim, İlkokul becomes IlkOkul, and Lisans becomes Universite. Some old targets looked odd. "Ortaokul" went to OrtaÖğretim and "3 Yıllık Eğitim Enstitüsü" went to UzmanlıkÖğrencisi. Now they go to OrtaOkul and UcYillikEgitimEnstitusu, which match the labels. Okuryazar and Okuryazarlasma become OkumaYazmaBiliyor and OkumaYazmaBilmiyor, and the default becomes Belirtilmemis. "Doktora" and "Lisansüstü" still share Doktora, and "İlköğretim Öğrencisi" and "İlköğretim" still share a value, so the mapping stays one-way. The integer values of these members may differ from the old ones, so I need to check the stored codes.

The proxy files now import CyteTra.GNL.Entities. So probably the school lookup and OgrenciFotografSave take the entity OkulKurum and Fotograf. I declare OK as OkulKurum and foto2 as CyteTra.GNL.Entities.Fotograf to match. The comment above the school lookup says the proxy has its own OkulKurum type, and that likely needs a second look. Elsewhere, a DAL needs an alias for the GDR OgrenciDurumlari, because GNL.Entities has its own enum of that name. A stale using of Entities.Constants has to go, and other callers need the same Seviyeler and KurumTurleri renames.

A test should feed an 18-field middle-school line and assert which SinavTanimlari slot receives each field. It should check that fields 7 and 11 are ignored. For the other branch, a test should assert that Sozlu_1 to Sozlu_12 and Perf_Odev_1 get fields 1–13, and that the three Proje and Performans_1–3 slots get "-1". Each education-status label, plus an unknown one for Belirtilmemis, deserves a case of its own.